When money is added to an inventory that is already at or above the money cap, the add still reports success. But if a new stack was created for that add, it stays behind empty. Adding money at the cap should leave no empty money stack while still returning true.

In the money branch of the add path, the incoming quantity is clamped so that the stored total does not pass FMeta.GameVariables.MaxMoney. If the clamped quantity comes out zero or negative, the method returns true right away. By then, though, a stack may already have been created and put into mItems, since addedNewItem tracks that case. The early return skips whatever would normally fill the stack, so an empty item stays in the list. Other code that walks the items or counts stacks probably sees it. The comment even says this happens on purpose.

The fix is to remove invItem from mItems in that branch, but only when addedNewItem is set. An existing stack holding real money must stay untouched. The return value stays true, so callers are not affected. I also need to check whether creating the stack had other side effects, such as events or save references, that should be undone too. I will update the comment to match. A test should add money to an inventory with no money stack when the cap leaves no room. It should check that true comes back, that no new stack exists, and that an existing money stack is kept when it is already there.